Scripts and remote commands cannot run the navigation transactions (navigate to path, forward, backward). They look transactions up by their component name, for example "RUN NavigateBackward", and the installer registers navigation only under the dotted ids such as "navigate.backward". The navigation transactions should be runnable from scripts and remote commands, as the other scriptable transactions already are.

Today the installer registers NavigateToPathTransaction, NavigateForwardTransaction and NavigateBackwardTransaction only under "navigate.topath", "navigate.forward" and "navigate.backward". Its neighbours, such as NavigateToRelativePathTransaction, PauseTransaction and ShowToolTabTransaction, are named with typeof(...).ComponentName(). The script parser and the remote RequestExecutor resolve a transaction through the broker by that component name. For navigation the lookup finds nothing and the command fails. Renaming the existing registrations is not an option: callers that ask for the dotted ids would probably break. So I register each navigation transaction a second time under its ComponentName(), next to the dotted one.

A test should send "RUN NavigateBackward" through RequestExecutor, check that the answer has no ERROR, and check that the view went back. The installer names WPF views, so it cannot run in that test. The test therefore needs its Generic factory to resolve a component by name, with the backward transaction registered under the same ComponentName() id. Under Mono the parser may not find the WPF types, so the test adds the TransactionInfo for the backward transaction by hand.